If the first fly message ever shown is given a colour, for example a red "+50", every later plain message keeps that colour instead of returning to the text's own colour. Messages without a colour should always show in the text's original colour, however the first one was shown.

In FlyMessage, Start reads the Text colour into startColor. The message object starts inactive, so Start probably only runs once it is activated. If StartFlying is called with a colour before that first frame, the override is already applied when Start runs, and startColor saves the red. After that, plain messages "restore" red. StartFlying probably gets the Text component and saves the colour itself before it overrides it, so when txtComponent is already set on entry to Start, the saved colour is the right one. Start should only capture startColor when txtComponent is still null. That flag already exists, so I do not need a separate "initialised" field or a move of the capture into Awake.

The test in FlightTests should follow the real order. Go through the menu into non-VR flight, find FlyMessage under CanvasWorld and record its own colour. Activate it, call StartFlying("+50") in red, and run about 1.1 seconds so it finishes. Then UX.instance.FlyMessage("+100") must leave the Text colour equal to the recorded original.